The wall section type lists were reorganised, and the geopile drawing still checks section types that no longer exist under those names. It should use the current section types again. Then solid or pile walls are drawn without the opening, and secant-style concrete sections get their extra outline.

The geopile figure makes two decisions based on section type. First, it sets drawingW to the plain width w when the section type is Simple, and to w plus the opening for every other type. Second, it adds an extra shape to the drawing when ConcreteSectionType is JetGrouting. After the reorganisation, WallSectionTypeEnum carries members such as SOLID_OR_PILES, SHEETPILES and GENERIC, and ConcreteSectionTypeEnum carries members such as Solid, Tshape, Offset and Secant. The other figures and context menus are being moved onto these names together with this one. I map Simple to SOLID_OR_PILES and JetGrouting to Secant. This matches how the wall figure now treats the solid-or-piles case, where the opening is not added.

I keep the branch structure as it is and only change the comparisons. That leaves every non-solid type still adding the opening. The comment that mentions "non-Simple" and the jet-grouting note are now out of date and should probably be reworded. A test should check two things. A SOLID_OR_PILES geopile should draw exactly w wide, while any other type draws w plus the opening. A Secant section should produce the extra shape, and other concrete types should not.